Calls to AudioManager.PlayOneShot across the UI and gameplay code pass the audio channel as a raw integer: 0 for menu sounds, 2 for gameplay effects, -1 for peg hits. Nothing at the call site says which channel a number means. That makes it easy to route a sound to the wrong mixer channel and hard to review. The channel chosen at each call should be readable and checkable by name.

Each button handler in GameOverChallenge plays its sound with a bare 0 as the channel argument: MENU_BACK for going home, MENU_START for restart, MENU_SELECT for customisation. The same pattern runs through LevelFinished, HomeMenu, GameplayScreen, the power-up selection classes, PegSpawner and Peg, which use 0, 2 and -1. I can only infer what those numbers mean from the kind of sound. 0 is probably the master channel, 2 the SFX channel, and -1 some one-shot or unassigned channel. I will use the named constants AudioManager.CHANNEL_MASTER, CHANNEL_SFX and CHANNEL_ONESHOT instead of literals. An enum would be stricter, but it would change PlayOneShot's parameter type and every caller at once. Constants keep the signature as it is.

Behaviour has to stay identical. Each constant must equal the literal it replaces, 0, 2 and -1, and I still need to confirm that in AudioManager. In this file every call is a menu sound on channel 0, so all three become CHANNEL_MASTER, and the volume argument of 1.0f stays unchanged. I am changing all the other callers in the same pass so no bare literals remain. A test could assert the constant values, or record the channel that PlayOneShot receives from each of the three handlers and check that it is still 0.